The prize tests check too little. After dying and tapping Exit, nothing confirms the money label is correct. The wheel spin only checks that the payout is one of a few amounts. It does not check that the payout matches the sector the wheel lands on, or that the wheel actually turned. Nothing checks that the wheel prize panel stays closed after the wheel is reopened and the game restarts. These gaps hide regressions in the prize and wheel flows.

Today, after `MainController.isDead` is set and Exit is tapped, the test only asserts that `isDead` is cleared. I want it to also confirm that the "Money" label reads "99" at that point, so a broken money display on return is caught. In the wheel test, `Assert.Contains(paid, new[] { 100, 75, 50 })` passes for any of those amounts even when the wheel lands on a different sector. A stronger check ties the shown payout to the wheel's own state: `Wheel.prizes[Wheel.sector]` should stringify to "Money" + paid, the same form the GA event uses. I also want to assert that `Wheel.tWheel.eulerAngles.z` differs from `Wheel.Z`, so a spin that never rotates the transform fails the test.

At the end of the wheel test I tap Exit, call `GameOver()`, then `Wheel.OpenAndRestart()`. The check is that "WheelPrize" is not active, so a prize panel left open from the earlier spin would fail. That relies on `OpenAndRestart` resetting the panel, which still needs a look. Related checks probably land in the menu and game-over tests alongside this.